The coupling scan code in CodeMetrics wraps method groups in explicit delegate constructors, such as new Func<bool>(...) for the cancellation check and new System.Action(...) for the run callback. This clutters the code. It should use plain method-group conversions and keep exactly the same behaviour.

Right now Run builds an InterruptableReadActivityThe and passes new Func<bool>(this.FuncIsCancelled) as the cancellation callback. BeforeCommit returns new System.Action(this.Run) to the async commit service. Both wrappers are redundant. The parameter type and the declared return type already fix the delegate type, so the compiler can turn the method group into the delegate on its own. That gives the same delegate bound to the same target and method. The explicit forms only add noise and read like something unusual is happening.

I'll pass this.FuncIsCancelled directly and return this.Run directly. One thing to check is whether the InterruptableReadActivityThe constructor has overloads that would make the bare method group ambiguous. The compile will show that, and nothing else in the file needs to change. Behaviour does not change. A test should still show that the activity honours cancellation and that the action returned from BeforeCommit runs the scan once it is invoked.